The test setup and the example game disagree about what lives where. The music, button sounds and languages are only added by the test helper, so the example's first scene starts with no music and no menu language. The touch controller persists for the whole run, so after the unpaid demo sends the player back to the main menu the back key can stay dead. The complete effect is set up in the shared additive game scene rather than in each level. I want tests and example to build the same scenes, with every service living where the game actually puts it.

Right now the test helper's Start takes the Loader object from Host.FirstScene() and adds more to it. It puts an AudioController with a main AudioSource playing a "music" clip, a GUIAudioController with click, level-down and screenshot clips, and a LocalizationManager with English as the default and English and Russian as the locations. It also parents a "Touch" object carrying a TouchController under the loader. So all of these outlive every scene load, but only in tests. The additive GameScene builds the in-game GUI, the FXController with its CompleteFx prefab, and the exit.

The audio and language services really belong to the first scene, so they should be built in the example's FirstScene, along with a local Clip helper. Then the example shows music and a language, and the tests get them for free. Start then only needs to call Host.FirstScene(). The touch controller is different. Keeping one instance on the loader means a touchDisable set near the end of a level probably carries over into the main menu. That would explain a back key that does nothing after the demo returns. I'll make it per scene instead: one in the example's MainMenuScene and one in each level built by Scene. Each scene then starts with fresh touch state and doesn't inherit it. FX moves into Scene for the same reason, next to the LevelController, since the complete effect belongs to the level.

Other places need to match. The summary comments on GameScene, the appitive_game_level_name comment and the FXController summary all need to stop saying the additive scene holds the effects. The example's first-scene summary should list the music, sounds and languages. The example check can print whether the music is playing and which menu language is set.

The tests should pin down a few things. After "den" is finished unpaid, the scene goes back to the main menu. The TouchController there must not be touch-disabled, and Escape must bring up an ExitGameController. In the mushroom level, each of the eight mushrooms laid on its anchor should leave a CompleteFx(Clone) particle system. That shows the FXController in the level scene still finds its prefab.